Three things in levels feel wrong. When the round ends, coins far from the player drift away instead of being collected, so credits are lost. Lifting the finger pauses the game and slows everything, yet the level keeps scrolling at full speed. On the big interceptor, the cannons sit so close to the body that shooting it never takes a cannon off first, so the part drops are hard to earn. I want every leftover coin to come in at round end, the level to slow with the pause, and a cannon to be shot off while the body lives, with level tests covering each.

The coin pull in Credit moves a coin toward the player by a step proportional to activeDistance minus distance. Inside activeDistance that gives a pull that grows as the coin nears the player. At end of round, though, a coin farther out than activeDistance gets a negative factor and is pushed outward. My fix is to make the factor the distance itself while _cmn.endOfRound holds. I could clamp the old term at zero, but that would leave far coins sitting still. The test spawns a CREDIT 700 units above the player, calls Common.EndRound, waits two seconds, and then checks three things: the coin is inactive, its y is below Screen.height rather than pushed off the top, and Common.coinsCollected has gone up. More coins now reach the player, so the hard-coded credit total in the rule test will no longer hold. It should compare against the credits read before the reload instead.

SegmentGenerator.scrollStep returns common.speed times gameTimeScale, with no use of Time.timeScale. The pause lowers Time.timeScale, but the level still moves at full rate. Multiplying by Time.timeScale in that one place is the smallest fix. In the lift test I measure how far segment_0 moves in z over half a second while flying, then over half a second after release. The paused distance must be under a fifth of the flying one. That bound matches the existing check that Time.timeScale falls below 0.2.

For the interceptor, I move the cannons out to ±1300 from the body. One cannon then sits in the line of fire while the body may be out of it. The old test followed cannon_L by name before the body. The new test checks instead that gunLeftDestructable.health is at or below zero while Common.enemiesKilled is still 0, and only then follows the body to the kill. The changed layout probably shifts timing after that point, so a fixed three-second chase of enemy_4 may no longer be enough to see mines. I'll poll, waiting and following in quarter-second steps, up to twelve times, until enemy_mines has an active member.

Separately, the hangar tutorial_area should start transparent and return to that colour after pulsing. The hangar test should count the pulse log entries and check the final colour before pressing Escape.